The drome tournament page (screen C) cannot work in this app yet. Its services are never registered and there is no live-update channel, so the page cannot resolve what it injects. A change made in one browser should also reach the others viewing the drome.

Right now the startup registers the cookie auth setup, a singleton TournamentStore loaded from the seed file, and scoped ITournamentService and IImageService, and then maps the signout endpoint and the Razor components. The drome page injects an IDromeService and an ApiService, and DromeService opens a HubConnection so other browsers can re-render or refresh. None of that resolves today: there are no registrations for those two services, SignalR is not added, and no hub is mapped.

I'll register IDromeService to DromeService as scoped. It holds per-user state (the current tournament, the ClaimsPrincipal, its own hub connection) and depends on the scoped ITournamentService and AuthenticationStateProvider, so it can't be a singleton. ApiService is also scoped, and the page only needs it to resolve. I'll add SignalR and map DromeHub at "/dromehub" before the Razor components. The URL DromeService connects to probably has to match that path, which I still need to check. A test should load the drome page in two sessions and confirm that a Send from one reaches only the other, since the hub sends through Clients.Others.